The seat tile's paint routine is hard to read. Its layout locals have unclear names like ISWidth, ISHeight and ISLMTH. The brush that draws the text in the foreground colour is called bgbrush, which sounds like a background brush. The food tile has the same naming problem. The names should be clear and the same in both tiles, so that later changes to the layout can be made with confidence. The tiles must look exactly the same as they do now.

The seat tile's paint handler starts from the control size and takes 10 off both the width and the height. It reserves a 20-pixel strip for the sites line. The name is drawn in a rectangle starting at (5, 5) whose height is the reduced height minus the strip. When the seat id is neither -1001 nor -1002 and sites is above zero, the count is drawn in the strip just below the name. Both strings are drawn with one SolidBrush made from fgcolor, but that brush is named bgbrush. The names ISWidth, ISHeight and ISLMTH don't say what they hold, and lmthrectangleF is no better.

This is a pure rename, with no change in behaviour. The new names are width, height, lineHeight, fgbrush and lineRectangleF. I'm using the same width, height and lineHeight names in the food tile so the two paint routines read alike. There the badge offset buffrend becomes radius, since it is half the circle's size. I'm leaving the arithmetic alone, including the -10 on the width here. The food tile takes 10 off only the height, so folding the two tiles into one helper would change layout and belongs in a separate task. I also need to check that every Dispose call still names the renamed brush.

Nothing should render differently. A reasonable check is to paint a seat tile at a fixed size, once with sites above zero and once with the id -1001. The name rectangle, the strip position and the output should match what the tile produces today.